Finishing the game should bring up the ending sequence, but today nothing in the port screen shows it when the player arrives there from the game-complete screen. The port screen also has no way back to the world map. Players should see the ending once and be able to leave the port for the map.

PortVC.Start currently refreshes the current port data and then asks _PortManager to update the port scene. It never checks whether the player came in after completing the game. The game-complete screen's Next action opens this scene for the ending, so the natural trigger is a one-shot flag on g.gl, ShowEnding. Start reads it, clears it at once so a later entry to the port does not replay the ending, and instantiates the "Subview/Port/EndingVC" prefab from Resources before the normal port setup runs. Clearing the flag before instantiating means that re-entering the scene after the ending cannot trigger it again. Whatever sets the flag in GameCompleteVC still needs to be checked.

For going back, I add a public OnWorldMap handler that calls g.game_mgr.LoadGameMainScene(0). A button in the scene has to be wired to it. A test should check two things. The ending window should appear exactly once after the flag is set and then be cleared. OnWorldMap should lead back to the main scene.